The idle-connection cleanup in the HTTP connection pool races with GetHttp. A connection judged idle and timed out can be handed to a caller just as cleanup closes and removes it. Cleanup and checkout need to stop overlapping so no caller receives a connection that is being torn down.

Right now the cleanup routine computes a cutoff from threadtimeout and snapshots connections.Values into a list of entries where InUse is false and LastUsed is older than the cutoff. It then calls CloseAndRemoveConnection on each entry, all without holding any lock. The snapshot protects enumeration against removals, but nothing stops GetHttp from picking one of those entries and marking it in use after the filter ran and before the close. The caller then gets a connection that is closed and gone from the pool. I'll wrap both the selection and the closing in lock (connectionLock). Locking inside CloseAndRemoveConnection alone would leave the gap between filtering and closing open.

I need to check that GetHttp takes connectionLock while it picks and marks a connection. I also need to confirm that CloseAndRemoveConnection doesn't take a different lock in an order that could deadlock. C# locks are reentrant, so it re-entering connectionLock is fine. Because the lock is held while connections close, GetHttp probably waits a little during cleanup. A test should run cleanup alongside GetHttp on connections near the timeout and assert that no returned connection is already closed or missing from the pool.